The print processor's settings object is exposed under a new name, and several of its members were renamed, including the tray and paper-size IDs and the colour mode. The per-file settings constructor still reads the old members, so it no longer builds. It should take its defaults from the renamed settings so the project compiles again.

Right now the FileEntry_SeparateSettings constructor fills in its defaults from mainWindow.printProcessor.printerSettings. It copies copies, sourceTrayId, paperSizeId, duplexMode, pageOrientation and colorMode into the per-file fields, and it takes pageRange straight from printProcessor. The processor now exposes settings with sourceTrayID, paperSizeID and printerColorMode, so every read in the constructor has to follow those names. The file-entry item getters, the separate-settings dialog and the page-counting code are being moved the same way: GetPaperSources becomes GetSourceTrays, and PrinterDevice and GetPaperSizes move onto settings. I would not add a compatibility alias under the old names, because that would leave two names for one object.

The change is purely a rename. pageRange still comes from printProcessor, and customText stays null, so AddToIniFile still writes no CustomText key. I still need to search the rest of the project for any remaining uses of printerSettings, sourceTrayId, paperSizeId or colorMode. A test should check that a new FileEntry_SeparateSettings copies each global value, the colour mode included, and leaves customText null.